The dossier title menu sets its startup page through a conditional whose two branches both give the setup page. The code and its comment suggest a decision is being made when none is. The startup page should be stated plainly as the setup page, with an accurate comment, and behaviour should not change.

In DossierTitleMenuScreen, the line that sets MainMenu.PageToShowOnPickup calls HasSingleEntry(MenuPageEnum.SetupMenu) and then returns MenuPageEnum.SetupMenu from both sides of the ternary. The result is always the setup page. The comment says the menu opens on setup only when setup is the single entry, which suggests a fallback that does not exist. The misleading part is that description, not what the code does at runtime. I could put in a real alternative page for the other branch, but nothing here says what that page should be. The intended behaviour, opening on setup, is already what happens. So I will assign MenuPageEnum.SetupMenu directly and rewrite the comment to say it is the dossier's top page.

The one edge case is whether HasSingleEntry has side effects. Its name suggests it is a pure query, but I should check that before dropping the call. Nothing else needs to change: InTitleMenu, ParentMenuManager and the animate-in component are still set up the same way. A test should check that after setup, PageToShowOnPickup is SetupMenu, whatever the menu's entry count.